The airplane test suite still describes the old two-way T toggle between Plane and TVOL. The airplane is now meant to step through a vanilla mode between them by default, with its own one-shot sounds and a nacelle animation that tilts over in TVOL. The mode-setting cases, the control-surface test that reaches TVOL, and the sound list all assume the old cycle. Several tests also hold on to objects made while building the placeholder model, which are probably not the parts of the spawned airplane. The tests should check the real cycle and the airplane's own parts, for any airplane vehicle class.

The toggle test sets `tvolActiveParentPath=Tvol` and then presses T twice. It expects Plane, then TVOL, then Plane again, and the one-shots `airplane_to_tvol` and `airplane_to_plane`. The settings theory works the same way. An empty property string gives Plane,TVOL,Plane, `enableTVOL=false` gives Plane,Plane, and plane mode with `startInTVOL=true` still gives Plane,TVOL,Plane. None of this allows for a vanilla step in the default cycle. The wanted default cycle is Plane, then Vanilla, then TVOL, then back to Plane, with the sounds `airplane_to_vanilla`, `vanilla_to_tvol` and `airplane_to_plane`.

I am rewriting the toggle test around a small local `Cycle` helper. It presses T, steps 60 frames, and returns the mode, whether Tvol is active, and the nacelle animator's normalizedTime. Three cycles should give "Vanilla False 0", "TVOL True 1" and "Plane False 0". This one assertion pins the order, the active parent and the nacelle tilt together. I am dropping the explicit `tvolActiveParentPath` setting. The test should show that a child called Tvol works without the property, which is probably now the default path and still needs a look in the vehicle config. The theory rows change to match. `enableVanillaCycle=false` brings back Plane,TVOL,Plane. `startInTVOL=true` gives TVOL,Plane,Vanilla,TVOL. Plane mode with startInTVOL gives Plane,Vanilla. `enableTVOL=false` gives Plane,Vanilla,Vanilla. A new row turns both off and expects Plane,Plane.

The control-surface test gets to TVOL with one T press, so it now needs two. It and the gear test also set path properties: `propSpin0`, `wheel0`, `rotorTilt0`, `enterExitAnim0`, `enterExitAnimatorPath` and `engineDistortion0`. The placeholder parts already sit at M/Prop, M/Wheel, M/Rotor, Canopy and M/Exhaust. I expect these to resolve from defaults now, so the tests should stop setting them. If a default differs, the assertions will show it.

The second problem is in how tests pick up parts. Many capture a component or transform inside the model-builder lambda and assert on it later. If spawning copies the model, those objects are the template and not the airplane's parts, and the assertions check the wrong thing. Asking the spawned airplane is more direct. I am adding `Part<T>`, which finds a path under `ap.ModelTransform`. I am also moving the animator builder out of the gear test into a shared `Anim`, so the toggle test can use it for Nacelles. The heli, gearbox, gear, canopy and exhaust lookups all switch to this. Capturing `g` from the lambda gives way to `ap.ModelTransform`.

`Set` keeps `Props` fixed on vehicleairplanepro, but other classes now need their own settings. Giving it an optional vehicle name keeps every current call as it is and lets tests set properties on another entry in `Vehicle.PropertyMap`. The submarine test in the other file now spawns `vehicleAirplaneSub` instead of setting sub properties on the pro airplane. The rotor wash and crate helpers there also take their parts and camera from the spawned airplane.

The edge cases I want covered are the vanilla step being switchable off, the start-mode options combined with the new step, and the state when TVOL and the vanilla cycle are both off. I also want the nacelle animation fully back at 0 after leaving TVOL, not just stopped partway.